In the helper that turns a Windows error code into readable text, the value returned by FormatMessage is stored in a variable named `error`. That value is the length of the message, not an error, so the code misleads anyone reading it. The naming should match what the API returns.

Right now the method calls FormatMessage with ALLOCATE_BUFFER, IGNORE_INSERTS and FROM_SYSTEM and puts the result into a local called `error`. The nonzero check is correct. FormatMessage returns the number of characters written on success and zero on failure, so nonzero means lpMsgBuf holds a string to marshal with PtrToStringUni and then free. The only problem is the name. "error != 0" reads as "if it failed, use the buffer", which is the opposite of what happens, and it is easy to confuse with the `errorCode` parameter.

I am renaming the local to `length` and keeping the check and the rest of the method as they are, so the behavior does not change. I am leaving the freeing call and the other parts of the method alone. Mixing fixes into a rename would make it harder to review. Because nothing in behavior changes, no new test is needed. Any existing test should still show that a known system error code produces non-empty text and that an unknown code produces an empty string.